The text host that tests use to drive the game cannot handle the new gacha and collection screens. The collection shows rows of two characters whose buttons share the names Left and Right, so a test can only ever reach the first one. The screen dump also leaves out the pictures, star ratings and scroll position, and it does not say which character a piece is drawn as. I want the dump to report these, and I want "tap" to reach any of several same-named buttons by writing NAME#k. That way the draw, unlock, scroll and set-piece flows can be tested end to end.

Today `Find` returns the first enabled component of the requested type on any object with exactly that name. `Show` prints only the scene, texts, toggles, enabled and interactable buttons, rigidbody positions and audio sources. Each collection row holds Left and Right buttons, so every row after the first is out of reach, and the dump does not even tell them apart. The gacha result's outcome lives in `Image` sprites such as GachaMark showing NEW or GET, the item pictures showing Locked or a character, and `StarsController` stars. The collection's scroll position is a container's `anchoredPosition.x`. The chosen character shows only as the Player's sprite. None of these is printed now.

I could give every row unique names in the scene builders. But the rows come from game code that instantiates items, and hierarchy paths would make commands long and brittle. A positional suffix is simpler. `Show` prints a repeated button name as NAME#2, NAME#3 and so on, and `Find` splits on '#' and skips k-1 matches. The first occurrence keeps its bare name and k defaults to 1, so existing commands behave as before. Both methods walk `Runtime.Objects` in the same order. One edge case: `Find` counts enabled components while `Show` numbers only interactable buttons, so a non-interactable button in the middle of a row would shift the numbers. Probably no row has one, but it is worth keeping in mind.

For images I print only those with a sprite. I skip objects named Star, since their parent `StarsController` is summarised as a count of stars whose sprite equals `spriteOn`. I also skip images on objects that carry a `Button`, so a collection item shows as one button plus its child "image Picture: …". The scroll line fires for any `RectTransform` whose x is nonzero, which keeps the dump from filling up with zero offsets. The piece line appends the `SpriteRenderer` sprite name. It handles a null sprite, but it assumes every rigidbody object has a renderer, which I should check across the scenes. The scene builders also need placeholder art named for what it shows, so these names mean something.

Tests should pin down the following. Item(id) maps to Left#k or Right#k and taps the right character. A fresh draw shows "image GachaMark: NEW". The collection lists 100 pictures with all but Robo 001 and the drawn one Locked. The scroll container reports its x after scrolling right and left. After setting a drawn character, the game shows "piece Player" followed by that character's name.